In the check-up query class, two SQL fragment constants are named `CheckItems` and `History`. Those names read like collections or data, or like members that return results, not like pieces of query text. When reading the methods that build on them, such as `GetKhKsCheckItem`, `GetKHCheckAllItemDate` and the `GetKhCheckDataByCid` overloads, it is easy to mistake what is being concatenated. I want both constants to have names that clearly mark them as SQL text. Every query must send exactly the same text to the database as it does now, and every method must return the same tables.

The class keeps one long select as a constant. It joins the registration's items with the item catalogue, the department, the result flag and the worker. Every method appends its own condition to it and then passes the whole string to `query.GetTable`. This covers `GetKhKsCheckItem`, the unchecked-items list, `GetKHCheckAllItemDate`, `GetKHCheckAllerrItemDate`, `GetKHCheckResultByRegid_ksnameid`, `GetKHCheckLiShiItemDate` and `GetChangGuiItemDate`. A second constant wraps the first for the history queries. It adds the barcode and aliases such as 历史体检结果, then joins `tj_regist` and ends with `where r.cid = ?`. Both `GetKhCheckDataByCid` overloads add their own ordering to it, and the second also adds its own filters.

The problem is only the names. `CheckItems` reads like a list of items, and `History` reads like a record of past results. Neither says it is a fragment that ends partway through a where clause and expects a condition after it. In expressions like `CheckItems + "i.reg_id = ? and x.father = ?"` the reader has to check the definition to see that this is string building. The class also has several methods with "CheckItem" in their names, which adds to the confusion. I plan to rename the two constants to `CheckItemSql` and `HistorySql`, so the suffix says what they hold. A bare name like `History` could also collide later with a member of the same name. Whether anything in the class already comes close to these names still needs a look.

I am choosing a pure rename rather than turning the fragments into helper methods that take a condition, even though every caller follows the same "fragment plus condition" pattern. A helper would change how the strings are put together, and some callers wrap the fragment inside an outer `select ... from (...) v`. That is a larger change with real risk to the SQL, and the goal is only clarity. Because these are `const` strings, the rename has no effect at runtime. The compiled text is the same.

The history constant is built from the item constant, so its definition must use the new name too. C# allows a const to refer to another const declared earlier or later in the same class, as long as there is no cycle, so its position after the methods is fine. Each use must be updated: the parameters, the `1 = 0` empty case, and the in-list query that joins the marked registrations. If any reference is missed, the build fails. That is reassuring, because the compiler will catch every leftover.

The constants have no access modifier, so they are private to the class. If the class is declared partial across several files in this namespace, other parts could still use the old names. The other files touched in this round belong to the same namespace. One gains an `#endregion`, and others lose methods like `NewCCode`, `OpenAcount` and `his_deleteChange`. I still need to search the project for any other references to `CheckItems` or `History` as identifiers before I finish.

For testing, the most useful check is that the SQL sent stays byte-for-byte the same. For each public method here, a test can capture the statement passed to `GetTable`, or compare returned tables against fixed data. Cases should include the `onlyPaid` switch in `GetKhKsCheckItem`, `kind == 2` compared with other values in the `GetKhCheckDataByCid` overload, and the empty-ids path that returns the `1 = 0` table. A clean build with no leftover references to the old names completes the check.